The rematch helper is full of redundant casts that make simple statements hard to read. The GameObject is reached through a double cast via transform. The object is destroyed through a cast of `this`. The game-state controller is cast to Component before calling GetComponent. The offline dad-item check wraps both sides of a null comparison in UnityEngine.Object casts. I want this class written the way ordinary Unity scripts are written, with the same behaviour: the same persistence across scene loads, the same offline and online rematch paths, and the same destruction of the helper afterwards. The goal is that the file reads clearly and is easier to maintain alongside the other UI scripts being tidied.

RematchHelper is a MonoBehaviour that marks itself DontDestroyOnLoad in Awake. In Start it records network state such as isDadStart, curGameMode, allMustDie and, when offline, whether player one holds a dad item. Later it either recreates the offline game or pushes the stored settings back into PhotonNetworkManager, and then destroys itself. The logic is fine. The noise comes from explicit casts. `((Component)((Component) this).transform).gameObject` is just `gameObject`. `((Component) this).gameObject` in the two Destroy calls is the same thing. `((Component) gsc).GetComponent<PhotonView>()` is a plain inherited call. The casts to UnityEngine.Object around `dadItem != null` are also unnecessary.

Dropping each cast keeps the behaviour the same. A MonoBehaviour already inherits `gameObject` and `GetComponent` from Component, so the implicit member access resolves to exactly what the cast did. The null comparison needs a closer look. Casting both sides to UnityEngine.Object makes Unity's overloaded equality apply. I expect dadItem is typed as a UnityEngine.Object subclass, so writing `dadItem != null` directly still uses that overload and keeps the destroyed-object semantics. I should confirm the declared type of dadItem on ActionInput. If it turned out to be a plain C# type, the comparison would already have been ordinary reference equality.

I'm choosing not to restructure anything here. The repeated `GameObject.Find("NetworkManager")` calls and the long alternate-character condition are tempting to clean up. But changing them risks altering rematch behaviour around isDad assignment, which depends on curGameMode values 1, 2 and 4 and on the lobby name. That should be a separate effort. The same cast-stripping is being applied across the sibling scripts: VoteCounter, PlayerNames, PlayerNameLobby and ShowHidePass. So this class should match that style and nothing more.

Since there's no functional change, the check is behavioural parity. An offline rematch with and without player one as dad should still send CreateOfflineGame or CreateOfflineGame2 and then destroy the helper. An online rematch from the master client should still RPC SetAllMustDie to others, send RematchReady, and leave no lingering helper object. Compiling cleanly plus those manual paths pins it down.